The friend-shop store test covers buying an item but never exercises refreshing the store's goods. Refresh (message 22505) has a confirm dialog with a price and should swap in other goods and deduct friendship points. That needs test coverage so regressions in the refresh flow get caught.

The test currently opens the friend store and buys the first item via OnBuy. It then waits until GetFriendshipPoint drops by 10 and closes the store. Nothing touches OnRefresh, so the refresh request, its money-confirm dialog and the resulting new goods are all untested. I want to extend this same flow right after the purchase and before closing. That reuses the already-open store and the known point balance (points - 10), so there's no need for a separate setup.

I compute the expected cost the way the dialog does, with GlobalConfigManager.GetStoreRefreshDiamod on the current GetRefreshStoreCount. I read that before clicking, because the count probably increments after a refresh. I click OnRefresh and confirm in UIMoneyConfirmPanel. Then I check that the first row shows the new goods' label, "Step stone" x2. Waiting on that label is also the sync point. Only after it appears do I assert the exact balance of points - 10 - price, so the test pins both the new goods and the charge.